When SavePurge is set at start, the narrative skips loading the save but then never reports itself ready. The house's loading therefore never completes for a purged or new game, and the chapter never starts. The narrative should signal readiness whenever there is nothing to load.

Relay_In_76 reads SavePurge into the CompareBool and acts only on False, where it calls Relay_In_39 to load the saved progress. True has no follow-up. Until now the scene setup forced NarReady and LoadingComplete on the SaveAndLoad_Component, so this gap did no harm. That forcing is going away, and the loader will compute LoadingComplete from NarReady and the other flags. On a purge, NarReady would then stay false forever and StartNewChapter would never be sent.

The load path ends in Relay_In_435, which will call Relay_True_58 to set NarReady. So the purge branch should call Relay_True_58 directly, not run a fake walk through the load. Ready at once is right because a purge has no save to read. A test should pin two things: with SavePurge true, NarReady becomes true without Relay_In_39 running, and with it false, NarReady waits until the chapter walk ends.